Casting Resuscitate, or using a resurrect item, on a party member who is still alive sets their HP straight to the effect value. A healthy character can lose health this way. Resurrecting a living target should never lower their current HP.

In the "resurrect" branch of BattleClass, ChangeCurrentHP is passed currentSpellEffectPoints whether the target is the Player or an NPC. From how it is used, ChangeCurrentHP appears to set HP to that value rather than add to it. Nothing here checks whether the target is actually down. So a living member with more HP than the spell grants ends up with less. I plan to pass Mathf.Max of GetCurrentHP() and the effect points. A fallen target is still raised to the spell's value, and a healthier one keeps what they have. I prefer this to gating on the "DieStayDown" animator flag, because it stays correct even if that flag and HP ever disagree.

The same branch is repeated in the item path and in MenuInfo's spell and item handlers, and each copy needs the same clamp. The Resuscitate animation coroutines move the target back to GetMyPosBeforeDieing unconditionally. That would teleport a living member, so they should only do it when DieStayDown was set before being cleared. A test should cast Resuscitate on a healthy Thief and assert that his HP and position are unchanged.